The particle-export code is hard to read in a few places. One local called `cg` holds the lowercased shader and material words used to guess blend mode. Another called `tex2` holds the texture-sheet animation module. The warm-up simulation block spells out `UnityEngine.` on particle types that the rest of the file writes without it. Anyone reading or changing this code has to stop and decode these names and the mixed spelling. The code should use names that say what each value is and one consistent style for Unity types. Exported output must stay exactly the same.

The file builds JSON descriptions of particle systems. The code itself works; the problem is that it reads unevenly. In the blend-mode fallback, the shader name and the other names are joined, lowercased, and stored in a local called `cg`. That string is then checked for words like "smoke", "dust", "blood", "steam" and "lux" to pick "alpha" over "add". The name `cg` does not say what the string is. Nothing in the lines suggests an abbreviation that fits, so a reader has to work out its meaning from how it is used. I will call it `words`, because it holds the lowercased words the keyword checks search.

In the flipbook section, the texture-sheet animation module is held in `tex2`. That sounds like a second texture, not an animation module, and it is read ten times: tile counts, cycle count, row mode, row index, and the frame and start-frame curves. The JSON key it feeds is already "sheet", so naming the local `sheet` lines the code up with the output it produces.

The warm-up simulation block writes `UnityEngine.ParticleSystem.MainModule`, `UnityEngine.ParticleSystem.Particle`, `UnityEngine.ParticleSystem.MinMaxCurve`, `UnityEngine.ParticleSystemCurveMode` and `UnityEngine.ParticleSystemSimulationSpace`. Elsewhere the same file uses `ParticleSystem.TextureSheetAnimationModule`, `ParticleSystemAnimationMode`, `Mathf` and `Transform` with no prefix. So the Unity namespace is already imported, and the unqualified names already resolve to the Unity types inside `MuninMap.Models`. Dropping the prefix in this block makes it match the rest of the file and does not change which types are meant. I considered going the other way and fully qualifying everything. That would make many more lines longer for no gain, and it would go against the file's own main style.

This is a pure rename and spelling cleanup, so behaviour has to stay exactly the same. The keyword list, its order, and the ternary that yields "alpha" or "add" stay the same; only the variable name changes. In the sheet block, the row encoding stays as it is: -1 for a random row, the fixed `rowIndex` for a single row, and -2 for whole-sheet animation. The `Curve` calls for "frame" and "start" also stay as they are. In the warm-up block, the cap of 400 particles, the lifetime bound chosen from `constant`, `constantMax` or `startLifetimeMultiplier`, the clamp of the warm time to 1–12 seconds, and the `Simulate` arguments all stay the same. The rename must not clash with any existing local in the same scope. I need to check that no other `words` or `sheet` is declared in those methods, since a clash would either fail to compile or shadow something.

Nothing outside this file needs to change. The names are all method locals, and the type spellings refer to the same types. The one thing I still need to confirm is that no type called `ParticleSystem` or `ParticleSystemCurveMode` exists in the `MuninMap` namespaces, because it would win over the imported Unity one. The file's existing unqualified use of `ParticleSystem.TextureSheetAnimationModule` strongly suggests there is none.

For verification, the key check is that the project still compiles and that exported JSON for a set of scenes matches byte for byte before and after. The comparison should cover systems with smoke- or lux-named shaders, grid sheet animations in random-row, fixed-row and whole-sheet modes, and systems in local and world simulation space. A snapshot test of the particle JSON would catch any accidental change in this code.